The food-lookup helpers read inconsistently with the rest of the mod. Some locals use snake_case where the code elsewhere uses camelCase, and one null check goes through an unclear object cast. The code should follow one C# style so it is easier to read and maintain, with no change in behaviour.

`SpeedFor` returns 0f when it is given a null item, but it checks this as `(object)item == null`. `BestFood` walks `inventory.GetAllItems()` and keeps the non-equipped item with the highest `SpeedFor` value, storing that value in `best_speed`. The snake_case local and the cast are the only problems. `ItemDrop.ItemData` is probably a plain class with no overloaded equality. If so, the cast does nothing that a plain `item == null` does not already do. A cast like this only matters for types whose `==` is overloaded, such as Unity objects, so I still need to confirm that before I drop it.

I am doing this as a consistency sweep, not a one-off fix. So I also rename `best_distance` in `FindSender`, and I tidy the RPC registration and the fully qualified `HashSet` in the networking code. Those changes should also be pure renames or simplifications.

Tests should pin down that behaviour stays the same. A null item must still give 0f. `BestFood` must still skip equipped items. Because the comparison is a strict greater-than, a tie must keep the first item found. It must still return null when no item has a positive speed.